The test helpers for building floor pieces take options nobody needs: a spawn position on the piece and a tag on each child. That adds noise and some risk, since a bad tag can throw. The helpers should become simpler, with pieces always spawning at the origin. The floor-piece test that uses them should read more plainly.

Right now `Play.Piece` takes optional `x` and `y` and instantiates the prefab at `new Vector3(x, y, 0f)`. `Play.Child` takes a `tag` that defaults to "Untagged" and assigns it to the new object. I think callers in the floor tests leave these at their defaults, so the extra parameters are probably dead surface. Assigning a tag also throws if the tag is not defined in the project. I'm removing both options. Pieces will spawn at `Vector3.zero`, and children will keep the default tag of a new `GameObject`. I'm removing them instead of keeping them as unused defaults because that keeps the API honest. I still need to search for any caller that passes a position or a tag, because those calls will stop compiling.

At the same time I'm tidying the Warp setup in `FloorPieceJobs`. It currently finds the warp child through `go.transform.Cast<Transform>().Last()`, which relies on child order. It should keep the object returned by `Play.Child` and add both the `SpriteRenderer` and the `Warp` to that. The unused `floor` local goes away. The test should still confirm that the warp moves the player to the exit at local position (2, 3).